When a user cancels the Save As dialog, the filename-picking helper returns the input or default name, so callers cannot tell a cancel from choosing that name. Saving the library or exporting then goes ahead and overwrites the file. Cancelling should write nothing, so callers need a way to detect that the user backed out.

Today GetASaveAsFilename shows the dialog and only replaces myFileName when ShowDialog returns OK. On any other result it returns the input or default name unchanged, and the comment in the code already admits that a caller cannot tell a cancel from choosing that same name. Callers such as saveLibrary and the export button handler probably go on to write to whatever name comes back, so a cancel still overwrites the file. I want cancel to be detectable. I don't want to change the default behaviour, because other callers may depend on getting the name back. So I'll add an optional trailing Boolean, false by default. When it is set and the result is not OK, the function returns "". Appending it after pExt leaves existing positional calls compiling unchanged.

The callers that save the library and export will need to pass the flag and stop when they get an empty string. I still need to check each of them. The test should use a zero-length temp file, cancel both saveLibrary and btExport, and assert that saveLibrary returns "" and the file is still empty.